When an interrupt check fails, target selection keeps running after the failure effect plays and the target list is cleared, instead of stopping. Separately, the boss target mark is shown for non-boss targets and not for the current boss. Both should behave correctly.

In the interrupt branch, a failed check calls `PlayInterruptFailedEffect` and clears `targetHandle.targetList`, but then execution falls through to the rest of the method. Later steps probably run against the emptied handle or repeat work, which the failure should have cut short. Ending the method right after clearing is the simplest fix. Any later work that must still happen on failure needs a look, though the clear suggests nothing more is intended.

The boss-mark check is inverted. `!(abilitySystem2.uuidBase != outValue)` is true when the target is the boss, so the loop skips the boss and marks the first non-boss target. Dropping the extra negation makes it skip targets whose `uuidBase` differs from `CURBOSSID`. The "none" value still falls through unchanged, as do the monster-entity and `EnableActionTargetMarkBoss` guards. Tests should check three things: a failed interrupt leaves the list empty with no further processing, the mark applies only to the matching boss id, and "none" behaves as before.